When the throttle is pushed above half, the action cameras should shake at the higher height, but today they always shake at the lower height. Separately, the doors/finish check compares the game menu state against an enum that does not match the game menu's actual state type. Both should behave as intended.

In the camera-shake code, `vertical` is clamped to 0..1, yet the branch for the higher shake height tests `vertical > 50`. That can never be true, so the lower height is always used. The threshold belongs on the same 0..1 scale, and half throttle, `vertical > 0.5f`, matches the intent. At exactly 0.5 the lower height stays in use. A test should drive `vertical` just above and just below 0.5 and check which height the five cameras get.

In `RealSwitchDoors`, the condition compares `NGameMenu.Instance.State` with `MenuState.Null`. The game menu's state type is the nested `NGameMenu.NGameMenuState`, with values `Default` and `CityWin`, so the comparison has to use `NGameMenu.NGameMenuState.Default`, as the speed slider does. That means finishing only proceeds while driving in the default state. The `canMove` and `ReadyFinish` guards stay as they are. Any other references to the old enum probably still need a look.